The codebase still uses the old Bravator root namespace, while the project is now Orx. The druid's relic-installing state should live under the Orx namespace and import the Orx domain namespaces, so it keeps compiling alongside the other renamed unit states.

This state walks the carried relic to its reserved slot and installs it when it arrives. Right now it is declared in Bravator.Core.Domain.Units.BorealDruidUnitBehaviour.States. It pulls in the flow-field, relic, services and Boreal base-state namespaces, all under Bravator. The other druid and default Boreal unit states are moving to Orx.Core, and the base-state and service namespaces are moving with them. Once that happens, these Bravator imports stop resolving. This file has to follow.

The fix is a rename of the root prefix only. The sub-path and the set of imports stay the same, and UnityEngine is untouched. A few sibling states also trim imports they no longer need, such as TilemapInformation or States. This file keeps all four, since it probably uses each of them. I still need to check the rest of the project for leftover Bravator references, including assembly definitions and any string-based type lookups. The clearest test is that the solution compiles and that existing state-machine tests still find this state under the new namespace.